The byte/character helpers on SysFun have names that don't say what they do. Get_XL and Fetch_XL give no hint that they convert through the Greek encoding. getEncoding breaks the class's PascalCase convention. Readers of the packet-building and reply-parsing code must open the helpers to understand them. The names should describe their behaviour, and callers should keep working.

Today SysFun.Get_XL turns one byte into a char through the Greek encoding, with 0x80 passed through as (char)0x80. Fetch_XL does the reverse, mapping (char)0x80 back to byte 0x80. The "XL" suffix is unclear, and "Get" versus "Fetch" alone doesn't tell which direction each one converts. getEncoding, which returns Encoding.Default, is the only lower-camel name next to GetEncoding(path). I'll rename them to Get_GreekChar, Fetch_GreekByte and GetEncoding. I'm renaming rather than wrapping because keeping old aliases would leave both vocabularies in use. The bodies stay exactly as they are, including the 0x80 special case.

The new parameterless GetEncoding becomes an overload of the existing GetEncoding(path), so the overloads need to resolve cleanly. Every caller has to change with it: the reply loops that build mystring and the command-packet builder. Callers of getEncoding still need a look. While I'm touching callers, I'll also rename the misleading locals, like iZnum and oSerial, in the related files. A test should confirm that a Greek byte and 0x80 survive a round trip unchanged.